The bench-saving code in the MiniLab editor script has small redundancies that make it harder to read. The scene-named loader lookup carries an extra pair of parentheses, and the `Target` component is fetched twice in a row. Tidy both without changing behaviour.

When `saveBench` is set, the code clears the flag and checks whether a component named "Bench_" plus the active scene name is already attached. If one is, it prints an error and returns rather than overwrite it. That lookup wraps the concatenated string in a redundant second set of parentheses. Further down, the code assigns `tg=GetComponent<Target>()`, marks the scene dirty through `EditorSceneManager.MarkSceneDirty`, and then assigns `tg` again with the same call before writing `tg.codes`. Marking the scene dirty probably doesn't add or remove a `Target`, so the second fetch gains nothing.

The fix is to drop the extra parentheses and the repeated assignment. Behaviour should stay identical. The string-based `GetComponent` still gets the same name, and `tg` still refers to the component fetched just before the dirty mark. There is nothing else to change. A quick check is enough: saving a bench in a scene that has no existing loader should still produce the same `codes` header with the scene title.